Several identifiers in the game code are misspelled. GameManager has `_currentMaxSore` and the public `CurrentMaxSore`. SoundManager has `PlayProjectileSoudn`. LocalHighScores has `TransformListMemebersToAnother`. TelvalioSpawner has `interWallInUse` and `_interwall`. These typos make the code harder to read and search. They should be corrected everywhere the names are used, including the tests, with no change in gameplay behaviour.

In GameManager the max-score threshold is stored in `_currentMaxSore`. It is set from `Parallax.Instance.scoresForCloud[0]` during initialization and again during the reset. It is exposed through the `CurrentMaxSore` property with a getter and setter. The misspelling is only in the names, and the value logic is fine, so I'm renaming the field and property to `_currentMaxScore` and `CurrentMaxScore` and leaving every assignment as it is. I could add a correctly named alias and keep the old property, but that leaves two names for one thing. A straight rename is cleaner, because the callers are in the project and can be updated together.

The public property is used outside GameManager. Parallax reads it in the cloud-phase check and assigns it in `ChangeBackgrounds`, and the PlayJobsTests assertions read it. All of those call sites have to be renamed together, and I still need to search for any remaining uses. While I'm at it, I'm fixing the same kind of typo in SoundManager (`PlayProjectileSound`) and its caller in PlayerControls. I'm also renaming the private list-copy helper in LocalHighScores and the interval field and parameter in TelvalioSpawner. The LocalHighScores helper is private, so its own call sites probably need updating too. The existing tests should pin this down by continuing to assert the same threshold values: 2500 at the start, then `scoresForCloud[1]` later.